The job that asks the portal for the last update ID it has imported still uses the old movement-ticket status names and the old settings category. The status enum and the settings category have been consolidated elsewhere, so this job has to match them, or it no longer lines up with the other jobs. Wanted: it reports processing, success, failure and error the same way the sibling movement-ticket jobs do, and stores LastUpdateID under the current server-settings category.

Right now GetLastUpdateIDImportedByPortal sets MovementTicketJobStatus.Validating in its constructor and at the start of DoExecute. It sets ReadFailed when the portal call throws, and then rethrows. It ends in ValidatedOK when the return code check passes and lastUpdateIDImportedByPortal is at least 1.0, and in ValidationFailed otherwise, in which case the value is reset to 0. The job then writes the value to the LastUpdateID attribute under MetaCategory.PmsSettings. The sibling jobs, ValidateMovementTicket and ValidateComputer, are moving to a smaller set: Processing, Success, Failure and Error. The settings lookups in the restore job are moving to MetaCategory.ServerSettings. Those old names are probably going away, so this file has to follow or it won't compile.

I'll map the states one to one. Validating becomes Processing, ReadFailed (the exception path) becomes Error, ValidatedOK becomes Success, and ValidationFailed becomes Failure. That keeps "the call threw" separate from "the call returned something unusable", the same split ValidateComputer makes. The branch logic, the 1.0 threshold and the reset to 0 stay as they are. Only the category on MetaAttribute.Get changes, so LastUpdateID is read and saved under ServerSettings. I still need to check that the attribute exists under that category, or Get may fail. A test should cover three cases: a thrown portal call leaves Error, a valid ID of 1.0 or more leaves Success with the value saved, and a result below 1.0 leaves Failure with 0 saved.